Every read of a user's groups goes back to the database. Code that looks at a user's groups more than once, for example inside a loop or across several permission checks, runs the same query again each time. Reading the groups should cost one query per load of the user, and a fresh load should still return current membership.

Right now the `UserGroups` property on `User` is an expression-bodied getter that calls `Db.Query` against `user_group` joined to `user_group_member`, filtered on `UserGuid`, and builds a new `List<UserGroup>` on every access. Callers treat it like a plain property, so repeated reads probably explain the extra round trips. I'll keep the query and mapping as they are and memoize the result in a private `m_UserGroups` field, filling it with a null-coalescing assignment on first access. I'm not moving the fetch into `Load`, because most callers likely never touch groups and would pay for a query they don't need.

The cache has to be invalidated wherever the identity can change. `Load` already clears `m_Password` and `m_PasswordChanged`, so I'll reset `m_UserGroups` to null there too. That way a reload, or loading a different user into the same object, queries again.

One edge case: if `UserGuid` is set some other way after the groups are read, the cached list goes stale. Whether that path exists in the codebase still needs a look. The cached list is also returned by reference, so any caller that mutates it changes the cache.

A test should check that two reads in a row return the same list instance, and that calling `Load` again produces a fresh query result.